The list-picker dialog mishandles some entries. An item whose name contains spaces, or one added in the dialog without a database ID, does not parse, so its number and name come back empty. Renaming an item can corrupt it, because every occurrence of the old name in the text gets replaced, including inside the number or ID part. Confirming a selection closes the dialog as accepted even when the item number is not a valid integer, so the caller sees "OK" with an unchanged selection. Names with spaces should parse, renaming should touch only the name, and confirmation should succeed only when a selection is actually made.

Today GetIDNameDBidByItem matches items of the form "[n] -- name   ||dbid". The name group is non-whitespace only, and the "||dbid" tail is mandatory. A name with spaces fails the match, and so does an item added locally without an ID, and all three groups come back empty. I want the name group to be a lazy "anything". The whitespace-plus-"||id" tail becomes an optional non-capturing group anchored at the end. That way "[3] -- foo bar   ||42" still splits into 3, "foo bar" and 42, and "[3] -- foo bar" gives an empty third group. Because the name is lazy and the tail is optional but anchored, the regex should prefer putting "||42" in the tail rather than in the name.

In the edit handler, sitem.Replace(ss[1], sAdd) rewrites every occurrence. A name like "1" would also change "[1]" or part of the ID. Worse, an empty name from a failed parse makes Replace throw. I'll find the position just after "] -- " and splice in the new name over exactly ss[1].Length characters, keeping the prefix and the "||id" tail. I'm also making the edit handler bail out when ss[2] is empty. That skips items with no database ID, which covers unparsed items too, so the splice never runs on a failed match. Whether locally added items should be editable at all probably deserves a look later, but refusing keeps the ID bookkeeping consistent.

In the confirm handler, DialogResult = true is set before parsing. I'll move it inside the int.TryParse success branch, after SelectedIndex and SelectedName are set, so a bad number leaves the dialog open.

Tests should cover:
- a name with spaces, with and without an ID;
- an edit where the name also appears in the number;
- confirming an item whose number is not an integer, where DialogResult must not become true.